When a TCC curve string has an A or n value that is not a valid number, the parser silently builds a curve with that parameter treated as 0. It should reject the whole string instead, so that malformed input does not turn into a wrong curve unnoticed.

The loop splits each token into a name and a value. When the name is "A" or "n", it parses the value with double.TryParse using invariant culture. On failure it only breaks out of the loop. TryParse has already set valA or valn to 0 by then, so the code after the loop probably goes on to build a curve from that 0 and from whatever was read before the bad token. The existing comment says so openly. A curve with A or n equal to 0 is meaningless, yet nothing tells the caller.

I'll make both failure branches return null, which the method already uses to mean the input was rejected. That is simpler and more honest than checking for 0 after the loop, because 0 could also be a value someone typed. I still need to check that callers handle null on this path. Tests should cover a garbage A, a garbage n, and a bad value that comes after valid tokens, and each should give null. Well-formed strings should still parse as before.